Fast flicks on the game field do nothing: a swipe whose first movement already passes the tilt threshold is dropped instead of moving the tiles. Also, a touch starting outside the field still arms a swipe. Flicks should move, and outside touches should not.

Under touch Began, the branch that resets `currentTiltDirection`, clears `tiltDirectionConfirmed` and calls `TiltCancel` (probably the touch-outside-the-field case) falls through afterwards. The code below it then sets `isSwipe = true` and calls `TiltReset` anyway. Ending that case right after `TiltCancel` means only a Began inside the field arms a swipe. I also need to update the comment so it no longer claims that every Began arms one.

When movement crosses the threshold, I set `tiltDirectionConfirmed` and compare `swipeMoveDir` with `currentTiltDirection`. A flick that crosses on its very first move has not recorded any direction yet, so `currentTiltDirection` is still EMPTY. The comparison always fails, and the swipe is dropped. I won't remove the mismatch check, because it still has to catch real direction changes. Instead, when the recorded direction is EMPTY, the flick adopts `swipeMoveDir` before the check. A test should run one long vertical swipe and assert that the move count goes up by one.